The pause-menu and endless-mode tests cover too little. When the pause menu leads to another level, the test only checks the level that was requested, not the one that actually gets loaded. The endless scoreboard is built with no infinite-wave achievements at all, so reaching wave 5 proves nothing about them. The tests should show that the pause menu really lands in the target level. They should also show that reaching the required wave shows the achievement once and records it in the account, so that it comes back unlocked after the account is reloaded.

The pause-menu helper checks `Singleton.levelToLoad` after a level is chosen. That field holds only the requested level, so the test passes even if the load never completes or lands somewhere else. I want it to check `Application.loadedLevelName`, which is what the player actually ends up in. Other tests already compare against `Application.loadedLevelName`, for example the homeGarden checks in the menu tests. The existing time-scale and pause-state assertions stay as they are.

The scoreboard builder sets `board.infAcheivements` and `board.waveForAch` to empty arrays. With those empty, the endless test reaches wave 5 and checks only the scoreboard panel, the labels, the Steam stat log line and the absence of exceptions, and no achievement path ever runs. I plan to build a real `AcheivementList` on the GUI object, with a `spawnArea` that has an `Animation`. One `AcheivementHitBox` named "InfiniteWave5" goes into `steamNames`, and the board maps it to wave 5.

The achievement code probably instantiates its popup from resources. I infer the path from the name, so it still needs a look, but I expect "acheivements/InfiniteWave5". I register that resource before the homeGarden scene is built, so the instantiation doesn't throw. I'd rather use the real component than stub the board's achievement handling, because the point is to exercise the unlock and save path end to end.

Assertions: after wave 5 there should be exactly one "InfiniteWave5(Clone)", which catches both a missing unlock and a duplicate popup. Then I reset `AcheivementList.acheivementUnlocked` to a fresh single-element array and call `SaveLoad.LoadAccount()`. Index 0 must come back true, which shows the unlock was persisted to the account and not just kept in memory. The existing "no exceptions" check stays last, so any missing prefab or animation failure still shows up.